The session tests cover only some of what happens when a returning player starts the game. Several start-of-session behaviours have no coverage: the daily connection reset and the hot-time gift, the offline-result popup and its reopening after a pause, the mailbox that pays out gifts shortly after start, and the shop rows' text, sold-out marks and store-failure state. These touch currency, rewards and what the player sees first, so a silent regression would be costly. Tests are wanted that pin each of these down against a returning save, with no game code changes.

The session test class already has a returning-save harness. Returning builds a save, StartGame boots the scene, and Run sends messages or reads labels and active flags. The existing cases stop at things like the stone defence list. The game manager does much more on start. It resets daily counters, grants hot-time gifts, opens the offline result, fetches mail and fills the shop. None of that is checked. Everything I need already exists, so this is purely test work inside this file.

For the daily reset, I'll seed dayConnect, dayConnectCoolTime and dayConnectLastInitTimeDay with a stale day, 20000101. After start I expect 0, 0 and today's date as yyyymmdd. I compute today from System.DateTime.Now the same way, which could in principle flake across midnight. That's acceptable here. The hot time keys off lastConnectTime. Setting it to 43500 seconds into a day (12:05) should set hotTime1 and clear hotTime2 and hotTime3. It should add 10 cash and show the notice formatted from hotTimeRewardStr with 10. A second hotTimeCheck in the same window must not pay again. Moving the time to 79200 seconds should pay into hotTime3 and bring cash to 20. A later start on the same day must leave dayConnect and hotTime1 alone, which pins that the reset only fires when the day changes.

For the offline result, a bestStage and a resultTime of 3600 should open notConnectResultPopup. Once I destroy it, a direct noConnectResult must not reopen it. That is the "once" I care about. A pause should record noConnectTime from lastConnectTime. The resume goes to the server and reopens the popup. I can't predict the frame count, so I'll wait with FramesUntil. Then I'll check that resultTime now holds a real epoch value above 1000000000. The threshold side matters too: 600 seconds, ten minutes or less, shows nothing. I'll use the same start to assert that an expired event window leaves gameEventType at none and greys the eventPay icon, since both come from the same boot.

For the mailbox, I'll write the server's mailbox file with two entries. One is a plain gift carrying payType 3 mileage, stat points, a relic, cfBoost and a fellow. The other is a league reward with cash and a relic list. The fetch is delayed about two seconds. After 50 frames cash must still be 0, and I'll wait for 50. The subtle edge case is relic numbering. The mail's relic counts from 1, so 3 becomes key "2", while the league list counts from 0, so 4 stays "4". I'll also assert the shared season-reward table still reads "4", to catch code that mutates it in place. The fellow prefab and the popup comment "gift" round it out.

For the shop, autoTimeLv 2 should produce a level-3 title with 60 s, a comment of 420 seconds and a 50-gem price. I'll also check the view button label on shop4 and the beginner icon on shop5. I'll cover sold-out state for a pack already in iapBuy, and a hidden first-buy comment once iapTotalPrice is nonzero. Clicking a gem row in the test setting should surface the iapFail system message. Then I'll flip the IAPFail flag and reinitialise. Buttons must disable, and rows must show iapFail1 and iapFail2. I'll read the strings through stringMgr so the tests don't depend on localisation text.

I'm deliberately asserting on observable save fields and labels rather than internal calls. That keeps the tests stable if the manager is refactored. Each test is independent and resets through Returning.